Blueprints, familiars, familiar foods, quest givers and daily quests cannot be loaded from the game's CSV data the way inventory space, localization and facial expressions already are. Changing a shard recipe, a familiar's evolution, a food's cost, a quest line or the daily quest pool therefore can't be done through data and needs code work. I want each of these five kinds of content to have its own CSV type that the existing CSV loading handles. Reloading a file should replace the previous data rather than add to it, so designers can iterate without touching code.

The CSV parser keeps a dictionary from CSVType to a parse function. Today it only knows InventorySpace, LocalizationGeneric, LocalizationItems, FacialExpressions and the entries above them. Each parser reads the text line by line with a StringReader, skips lines of two characters or fewer, splits on splitChar and hands the columns to a manager. Blueprints, familiars, familiar foods, quest givers and daily quests have no CSVType values and no parser entries, so none of them can come from CSV.

I'll add five values to the CSVType enum and register five parsers in the dictionary, following the existing pattern. I could build something generic with reflection, but the rows are shaped very differently. Blueprints have repeating shard and amount pairs. Foods have repeating name, type and amount triples. Familiars pack space-separated lists into single cells. Daily quests need a concrete class chosen by name. Explicit per-type functions are easier to read and match the rest of the file. Within a cell I'll separate list items with spaces, and dialogue and completion pages with '|', so they don't clash with splitChar.

Each parser clears its target before filling it, so a reload replaces the data instead of piling onto it. QuestGivers has no clear method yet, so I'll add ClearQuestGivers, which resets questGiverList to a new dictionary. For daily quests I'll null out DailyQuestGiver.questList and tutorialQuestList before adding. Blueprints.ClearBlueprints, Familiars.ClearAllFamiliarData and FamiliarFoodDatas.ClearFamiliarFoodDatas, along with the Add methods I call on those managers, still need a look to confirm they exist with the signatures I'm using.

There are several edge cases. A single ParseBlockType helper turns an empty name into BlockType.None and otherwise goes through EnumTools.TurnBlockTypeStringToInt, so optional cells stay blank. Because the repeating groups loop while the whole group fits, a trailing incomplete pair or triple is ignored instead of throwing. A quest giver spans several lines, one phase per line in order. The first line with a new id creates the giver and sets the simple-quest flag, and later lines only append phases. A quest item cell must hold id, type and amount, or it becomes null, which covers unused requirement and prize slots. Its block type is only parsed when EnumTools says the id is a valid block name. An empty world-event column means WorldRandomEventType.None. An unknown daily quest class name falls back to TrackingQuest. The weight in column 18 goes to AddQuest, and columns 19 and 20 set the tutorial flag and icon.

One more place probably needs a guard. BlockViewerShadow walks every BlockType value and asks ConfigData for its inventory item type. The END_OF_THE_ENUM sentinel is not a real block, so I'll skip it before that lookup rather than rely on the check that comes after.

Tests should feed a small sample string to each parser. For blueprints, they should check the result and every shard amount. For familiars, the evolve targets, hours, price, food and per-level amounts. For foods, the stock flag and required items. For quest givers, that two lines sharing an id become one giver with two phases in order, that a short quest item becomes null, and that a blank event becomes None. For daily quests, the class picked by name, the tutorial split and the weight. Parsing the same input twice should leave one copy of the data, and blank lines should be skipped.